This control reports the wrong desired size. Its width is computed from the body's desired height instead of its width, so wide or tall bodies make the control lay out wrongly. It also does not refresh its desired size when the header is resized. The desired size should track the body's actual desired dimensions and stay current after header height changes.

In SetDesiredSize the width component adds _Padding.Width, _Body.Margins.Width and _Body.DesiredHeight. That last term looks like a copy-paste slip from the height line. Any body that isn't square gives the parent a wrong width. The fix is to use _Body.DesiredSize.Width there. I'm leaving the height term on DesiredHeight, which is correct as it stands.

Header_Resize recomputes _Padding.Top from the header's height, margins and EXTRA_PADDING. _Padding.Height feeds SetDesiredSize, but nothing recomputes DesiredSize afterwards, so it keeps using the old top padding until something else triggers a recalculation. I'll call SetDesiredSize right after updating the padding. A resize can probably happen before a body is assigned, and SetDesiredSize reads _Body directly, so the call needs a null check on _Body.

A test should set a body whose desired width and height differ and check that the control's width follows the body width. A second test should resize the header and check that the height grows by the change in top padding.